Two `Vehicles` messages with identical contents compare as unequal and usually hash differently. This happens whenever their `cars`, `accs` or `accslot` collections are separate instances, as when each is decoded on its own. Equality and hashing should depend on the contents, so that equal messages can be compared, deduplicated or used as keys reliably.

Right now `Vehicles.Equals` calls `cars.Equals`, `accs.Equals` and `accslot.Equals` directly. `GetHashCode` likewise adds each collection's own `GetHashCode`. For the standard collection types these are reference-based, so structurally equal messages fail `Equals` and get unrelated hash codes. The scalar fields `defaultcar`, `maxid` and `carslot` are already compared by value. The same flaw appears in many sibling message classes, some of which even carry comments admitting that list comparison is by reference. So I want one shared content-aware helper pair, `Beans.Same` and `Beans.Hash`, used uniformly, rather than element loops written into each class.

`Hash` has to agree with `Same`: equal contents must give equal hashes. Otherwise these objects break in dictionaries and sets. Null fields should probably be handled inside the helpers instead of throwing. A test should decode or build two `Vehicles` with separate but equal collections and check both `Equals` and `GetHashCode`. It should also check that changing a single element in any one collection makes them unequal.